In the disk usage window, if I go into a folder with no grouping and then pick a grouping such as "Filename extension", the view stays stuck on that folder's key. In the grouped tree that key is a folder without measurements, so the result is meaningless. Picking a grouping should start at that grouping's top-level groups.

When a new tree is published, the view model keeps `Selection.Focus` unless the caller passes a new focus. It clears the focus only when the key is missing from `tree.Items`. That check is fine for a rescan or a filter. A grouping change is different: the folder key can still exist in the new tree, but there it is a plain folder with no measurements. So the stale focus survives and the user sees an empty or wrong view. I'll compare the previous `Tree`'s `GroupingDimension` with the incoming one and treat any difference as grounds to drop the focus. If there was no previous tree, nothing is compared.

An explicit `focus` argument still wins, so callers that deliberately focus somewhere keep working. I considered checking the key's contents instead, but the dimension comparison is simpler and states the intent directly. A UI test should scan a tree with docs/manual.pdf and big.bin. It should choose "No grouping", go to docs, then switch to "Filename extension". It should expect a ".pdf" group row and the root total "File size: 29.3 KB", not the docs folder.